In CameraAppearPlayer, the method that moves the camera and fades the ship returns a local variable named only `flag`. Nothing says what the returned bool means, so callers and maintainers have to read the whole method to learn it. The variable should have a name that says what the return value signals, with no change in behaviour.

The method sets the look-at point through m_pQuestCameraMng. Then, once t2 is past 0.5, it fades the ship's alpha through m_pShipCtrl.SetAlpha. The bool starts false and becomes true only when camera_move_time equals move_end_time. At that same moment alpha goes to 0.0. So the return value means "the camera move has finished", but the name `flag` hides that. I am renaming it to is_move_end, which matches the existing move_end_time. The alternative is to return the comparison directly, but that would mix the end check with the alpha logic, and it would read worse.

This is a rename of a local variable only. The initial false, the condition, the alpha handling and the return stay the same. Nothing outside the method changes, since a local name does not affect callers. No new test is needed. An existing check that the method returns true only when the move time reaches its end should still pass.